A worksheet gives no way to list its cell comments, and nothing is raised when a cell's value, formula or comment changes. Because of this, the grid cannot show comment markers or redraw cell text when content changes. What is wanted is a collection of the sheet's comments, kept in the order they were given, plus a notification raised on content changes.

Today the worksheet raises LayoutChanged and CellBordersOrBackgroundChanged, but nothing for content. A comment lives only on its Cell, so enumerating a sheet's comments would mean walking every cell. The new text-drawing control caches the cells that have a value or a comment and needs to drop that cache whenever content changes. So I add an ObservableCollection<Comment> Comments, initialised once and exposed get-only. I also add a CellContentChanged event with an internal OnCellContentChanged raiser, following the same pattern as OnCellBordersOrBackgroundChanged. An observable collection lets a UI bind to the list directly, so it does not need its own tracking.

The Cell.Comment setter has to remove the old comment before adding the new one, so that replacing or clearing a comment leaves no duplicates. The recalculation path also raises the event. One thing to check: unlike OnLayoutChanged, neither raiser looks at NotificationsSuspended. A test should pin down the list's contents and order after add, replace and clear, and that the event fires each time.